In the area code change window, editing a row doesn't work. After I double-click a row to change it and then press Add to List, the row I picked is left as it was. The new values land on some other position in the list instead. When a row is chosen for editing, the new old-code, new-code and prefix values should replace that row and leave the other rows untouched.

PbAddToList first checks for duplicates. It sends GoTop to the grid's server and walks it until Eof. After that, in mode 0 it sends Append, and in mode 1 it does FIELDPUT straight away, because the double-clicked row is supposed to be the current record. The trouble is that the duplicate scan has already moved the server to its end, so in mode 1 the FIELDPUTs go wherever that leaves it, not to the chosen row.

I'll read the server's RecNo into a local nRecNo just before the scan starts, and in the mode 1 branch send GoTo nRecNo before the FIELDPUTs. Another option would be to scan a clone or a separate cursor. Saving and restoring the position is smaller and keeps the existing loop. Mode 0 is left alone, since Append sets its own position. I also need to fix the comment that claims mode 1 edits in place, because it doesn't say that the scan moves the cursor.

The test should add two rows that differ only in prefix, GoTo record 1, call CellDoubleClick, and add a third set of values. It should then check that the list is exactly the edited first row followed by the untouched second row.